Several calls in the arm layer controller go through opaque names such as method_5, method_9, method_11 and imethod_0. A reader cannot tell what they do. The calls should carry names that say what they do, matching the renames elsewhere in the project, and behaviour must stay exactly as it is now.

In ArmLayerController, SaveSubcatchmentFile calls GetContext().method_5 with string_114, and on the evidence of the matching FindByPath call elsewhere it probably removes the entry for that path. MoveLayerToSubcatchments shifts the viewer items and then calls gclass283_0.method_9 to redraw the layer gallery. RefreshSubcatchments checks method_11().imethod_0() before doing its work. None of these names says what it does. The rest of the project is being moved to RemoveByPath, RefreshGallery and GetRunoffSettings().IsEnabled(), so this file has to follow or it will stop compiling once the old names go.

This is a pure rename. Each call keeps its receiver, its arguments and the condition it guards. That includes the check in RefreshSubcatchments, where the comment about style order relies on the guard staying put. I leave gclass1_0, string_114 and method_116 alone for now rather than widen the change. A build plus one pass over the affected flows is enough to check it: saving the subcatchment file, moving the layer, and the runoff-enabled branch.